The X, Y, B and H fields for an element's position and size show rounded numbers. Today, tabbing through them or leaving one without typing can write those rounded values back. That nudges the element slightly and frees it from its layout zone. A field that holds no readable number is not handled sensibly either. Only numbers the user actually types should take effect. If nothing really changes, the element should stay exactly where it is and stay attached to its zone. When the game element moves, the design's game zone should follow.

This part of the method builds the "X Y B H" row from the fields in `felder`. Whatever commits those fields treats them as the whole truth. The fields show rounded numbers, so taking them back literally loses precision. Even if the result then differs only by rounding, the element is laid out freely and leaves its zone. The need is to tell a real edit apart from an untouched, rounded display value.

I plan three small local helpers next to the fields. The first reads each field with the current culture, giving a nullable double and null when the text is not a number. The second builds the target values. It starts from the exact rectangle from `Layoutrechner.RechteckVon(d, element, BuehnenSzeneOderNull())`, or `rechteck` if that is null. It takes a field's value only when that value is a number and differs from what was shown. So an empty or garbled field, or one left as shown, keeps the exact geometry. The third compares the new `Rechteck` with the current one and returns early when they are equal. Otherwise it calls `FreiLegen`, calls `SpielzoneNachziehen` for the "spiel" type, saves and redraws the stage. I prefer this to rounding both sides before comparing, because the exact geometry survives untouched.

For edge cases: `gezeigt` must hold exactly what the fields display, parsed the same way. Otherwise the exact `!=` check sees a change that isn't there. The early return depends on `Rechteck` equality, presumably value equality, which I still need to confirm. The focus-loss and Enter handlers still need to call these helpers. Tests should check that leaving all fields unchanged keeps the element in its zone. Typing one value should change only that coordinate. A non-number should keep the exact value. Moving "spiel" should move the game zone.